When converting a PDF to an image, a converter that times out or fails still leads to the temp image being read. That image may be left over from an earlier PDF, so the wrong picture appears. A failed conversion should produce no image.

Right now the method reads standard output to the end, then calls process.WaitForExit(10000) and ignores its result. It disposes the process, writes any output to log.txt, and then reads the temp image from the converter directory anyway. If the converter hangs past 10 seconds or exits with an error, the temp file is stale and probably still holds whatever the last successful conversion wrote, since the file name is fixed and relative. The caller then silently shows another document's image.

I'll capture WaitForExit's return value together with ExitCode == 0 before disposing, since ExitCode can't be read after Dispose or before exit. The output logging stays as is, so failures still leave a log. After that, if the conversion didn't succeed, I return null. The short-circuit keeps ExitCode from being touched on a timeout. Callers will need a look to make sure they handle null. A test should run a failing or slow converter after a successful one and confirm null comes back rather than the earlier image.